The program finds its own install folder by taking the assembly's code-base URL and chopping a fixed six characters off the front. That only works for the usual local Windows layout. Run from a network share, from a folder whose name needs escaping, or under a runtime where backslash is not a path separator, the engine executable, the transfer file, the report files and the Enpc and weather folders all resolve to the wrong place. The calculation and its reports should work wherever the application is installed, and on platforms that only accept forward slashes.

Today runcalcandoutputsimple and writetransfersimple both set executablename the same way. They call Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase, which is a file URL, then Remove(0, 6). The six characters are meant to be the "file:" scheme plus one slash, as they come out once GetDirectoryName has mangled the URL. That folder is where HHCALC32.exe is looked for, where xfer.$$$ is written and where the engine runs. The report paths and the transfer-file entries are then put together by hand with "\\" between readwritepath and the save-file name. The weather path is built as Path.Combine(enpcpath, "WEATHER\\").

The fixed strip is the real fault. It assumes one exact shape of URL. A UNC location such as file://server/share has a different prefix, so chopping six characters leaves a broken path. Escaped characters in the URL are never unescaped. On a non-Windows runtime GetDirectoryName does not turn the slashes into the same form, so the count of six is probably wrong there too. The hard-coded backslashes are a second problem: outside Windows a backslash is an ordinary file-name character, so the report files and the xfer entries point at names that don't exist.

I'll parse the code base as a Uri and take its LocalPath before calling GetDirectoryName. That lets the framework handle the scheme, host and escaping, and it gives a native path on every platform. Location would be another option, but CodeBase is what every other site uses, and I want one idiom I can apply in the same way everywhere. For separators I'll use forward slashes. Windows accepts them in file APIs, so the Windows behaviour should stay as it is. The xfer.$$$ contents are read by the engine, though, and whether HHCALC32.exe copes with forward slashes in those lines still needs a check. The short-path step that runs after pathbuilding also needs a look, to see how it treats a mixed-slash path.

The same idiom appears in several places. The "[program]" line rewrite, the type-0 FullWeatherPath, the ReportSelection.DAT reads and writes, and the install folder in the weather-delete form all take the install folder the same way. They all have to change together. Type-0 weather names are compared by stripping a FullWeatherPath prefix (Remove(0, length)), so Program, setupweather and the delete form must all build "WeatherFiles/" identically, or the prefix lengths will drift. newsimplesystemandplants needs care. It currently builds a FileInfo on the already-stripped folder, so its DirectoryName is the parent, and Enpc is looked for beside the install folder. If it builds the FileInfo on the executable's LocalPath instead, DirectoryName becomes the executable's own folder, and Enpc is looked for inside it. That is a real change of location, so the install layout needs checking against it. The Enpc data-file names built with "\\" and the save paths in the main form move to "/" as well.

For edge cases, I'm thinking about a path with spaces, a UNC share, and a folder name containing characters that the URL escapes. With LocalPath the install folder comes back unescaped in each case. The old strip also left a leading slash behind on some shapes of URL; the new approach should not.

A test should check that the resolved folder equals the directory of the running assembly, both locally and for a UNC-style code base. It should check that the report files are found at readwritepath plus the save name with "", "S" or "P" before ".txt". It should also check that the xfer.$$$ lines for the save path and the WEATHER folder come out in the expected form.